The shop bar's label-building code names its freshly created label GameObject `old`. That name suggests something stale or being replaced, which misleads anyone reading the setup. Rename it so it says what the object is. This is part of a wider pass fixing misleading local names, and behaviour must not change.

Right now the bar setup creates a new GameObject called "Label" with a RectTransform and a Text component. It parents that object under `root` and pulls the Text into `label`. The local variable holding this object is `old`, yet nothing is old about it: it was just created and nothing replaces it. That name is the whole problem. The same local is used again for the `lt` RectTransform cast, so all three uses must change together, or the code won't compile.

I'm choosing `labelObject` because `label` is already taken by the Text field. The name sets the GameObject apart from its component. I'm not touching `lt` or the font, colour and anchoring setup. It's a pure rename, and other files in the same pass get the same treatment for names like `prefab`, `rt`, `brain` and `pvp`. No test is really needed beyond building cleanly and checking that the bar label still renders and that tapping the bar still calls `Enter`.